The status line in the test harness builds its own description of the open inventory by digging each entry's Name and Count text out of the UI. The new inventory tests need to check that same "name count" text. They should read it from one place on the scene, so the status line and the assertions never describe the list differently.

Right now the status routine in Program computes an `entries` string up front. It does this on every call, even when the inventory is closed. For each object from `scene.Entries()` it finds the "Name" and "Count" children, reads their TextMeshProUGUI text, and joins each pair with a space. The inventory tests need exactly that view of the list. One compares the result against arrays like "Cannon x3", "Burst Rifle x2", "Custom Weapon ", and then checks that "Cannon x1" appears after the count changes. Copying the lookup into the tests would leave two versions that could drift apart. I'm moving it onto TankScene as `Shown()`, which returns a string array. `Entries()` already hands back something with `ConvertAll`, probably a List, so I can map it and call `ToArray()`.

In Program the separate local goes away. The inventory clause joins `scene.Shown()` with ", " inline, inside the `inventory.open` branch. That means the lookups only run when the list is open. The status text stays the same: "open [..] y" followed by the itemList's y position, or "closed". One edge case is a weapon with no count text, which still produces a trailing space ("Custom Weapon "). The tests expect that, so I'll keep the join as it is. The tests should pin down the exact strings and their order, and that the list is rebuilt when it is reopened.